Several checks in the scanner settings dialog go wrong. Errors found during Verify for the unsharp-mask values, and conversion failures such as a non-numeric number of frames, are written straight to the message box, so they do not go through the normal error path. Verify should show the message and keep Return disabled. Non-numeric strip values should be rejected, not cause an exception. When the number of frames or overlap falls back to 1, the box should show 1. The inch minimum for strip height should match the 7 mm minimum. After a film change, an out-of-range stored height should give way to the default.

In the Verify handler, the range checks for usmRadius, usmContrast and usmThreshold, and the catch block that wraps the conversions, each set tBxMessages.Text directly. Every other check in that routine appends to stringMsg, and the decision after it depends on whether stringMsg.Length > 0. So when a USM value is out of range, or a conversion fails (for example "x" in tBxNoFrames), stringMsg probably stays empty. The routine then carries on as if everything were valid, and the text it wrote may be overwritten. I'll make all four places append to stringMsg, as the rest of the routine does. Then the message from getMessage(49) or getMessage(18) reaches the box through the same branch as every other error. I prefer this to adding a separate flag, because stringMsg already serves as that flag.

The numeric test helper replaces "." with the decimal separator. It treats only empty text as invalid, then calls Convert.ToDouble, which throws on anything non-numeric. A TryParse on the same string gives false for both empty and malformed input, and it fills val in the same step. The zero and range checks that follow stay as they are.

When the frames-per-strip or overlap handlers find bad input, they reset _stripNoFrames or _stripOverlapFrames to "1" and store that in the parameter file. The text box, however, keeps the rejected text, so what the user sees no longer matches what is saved. Writing "1" back to tBxNoFrames and tBxOverlapFrames fixes that.

The strip height check in inches uses a lower bound of 0.028 and falls back to 0.028. The millimetre branch falls back to 7.0, and 7 mm is about 0.276 inch. So 0.028 looks like a misplaced digit, and both the test bound and the fallback should be 0.276. The upper bound of 0.63 stays. setStripHeight writes the new height to the parameter file and sets stripHeightAsRead to match inside its correcting branch, but it returns stripHeightAsRead. It should return stripHeightString, the value it settles on. The caller, probably the film-type radio handlers, can then show that value. Otherwise the box may not agree with the stored field.

The other dialogs move the same way, away from direct writes to the message box and from Convert calls that throw on bad input. The tests should pin down three cases. Selecting rBx16mm with an out-of-range stored height should give "15.875" in both tBxStripHeight and the "stripHeight" field. Entering "x" in tBxNoFrames should store "1" for stripNoFrames. Clicking Verify with tBxFromTop filled and tBxNoFrames set to "x" should put getMessage(18) in tBxMessages, leave btnReturn disabled and open no position-verify dialog. It is also worth checking that an out-of-range usmRadius now blocks Verify in the same way.